Monsters treat "idle" and "roaming" as two separate states, and the code checks them inconsistently. Wandering gnomes may not count as grabbable or fetchable. The spider may keep re-entering its roam state on every call. Idle and roaming should be one resting state, so that grabbing, fetching, spider webbing, baboon hand poses and L4D chatter all respond the same way to a monster that is simply wandering.

In SpiderIdle the guard says that if State is not Idle, then SetState(Roam). A spider that is already roaming is therefore "not Idle", so it is pushed back into Roam on every call, which probably resets its state timer each time. The gnome code has the opposite problem. CanBeGrabbed only accepts Idle or Investigate. The nearest-gnome search skips anything that is not Idle. The fetch loop drops its target once _fetchGnome.State is not Idle. If gnomes actually spend their resting time in Roam, they look busy to all three checks. I want to fold Idle into Roam rather than patch each check to accept both states, because keeping two names for one behaviour is what caused the drift.

Other files need the same edit. The baboon hand overlay test and the L4D idle chatter branch both test Idle. The _lastState "no state yet" sentinel of (MState)(-1) becomes (MState)255. That probably means the enum's underlying type is, or will be, unsigned, and any other sentinel or serialized value should be checked against that. The tongue pin's mode changes from Hang to Held in the same pass. Any remaining reference to MState.Idle, including the comment about SetState(Idle), still needs a look. Tests should pin down that a roaming gnome is grabbable and can be chosen and kept as a fetch target. They should also check that a roaming spider does not have its state reset on every tick.